When the support zip is built, the entries for settings.json and pane-log.json hand over an object through an argument called Content. The name hides that the object is serialized to JSON. Callers should be able to see that at the call site without reading the file type.

The support-zip builder adds each entry as a SupportZipFile. For settings.json it passes an anonymous object holding the installed version, channel, ownerToolsAllowed and more. For pane-log.json it passes paneLog. Both go through the named argument Content, and the record presumably turns that value into JSON when it writes the zip. "Content" reads like raw text or bytes, so it tells a caller nothing about how the object ends up on disk. I am renaming that parameter on SupportZipFile to Json, and both named call sites here have to follow or the build breaks. I am keeping named arguments rather than switching to positional ones, because the name is what carries the meaning.

The telemetry-sent.json entry passes its values by position (null, sent, false). A rename leaves it alone only if the parameter order stays the same, so I still need to check the record's definition. Any other callers that use Content by name also need a look. A test should open the support zip and check that settings.json and pane-log.json are still there and still hold the serialized objects.